Two tests in the start-up test class overlap. One opens a "BACnet Server - KNX" template, answers Cancel and then Yes to the save prompt on close, and only checks that the project file exists afterwards. The other opens the DALI template, clears the power bus checkbox, closes with Yes, and checks that the saved XML keeps the edit. Please fold them into a single test. It should cover the close-with-save flow and also prove that an edit made on the DALI page survives Mono's validation pass on close. The suite should not run the same scenario twice.

Right now Closing_offers_to_save_and_Cancel_keeps_the_window loads the "BACnet Server - KNX" template and sets main.NeedSave to true. It closes once with a Dialogs helper answering Cancel, then again answering Yes, and finally asserts that the window is disposed and that the path exists. The recent-files list is saved beforehand and restored afterwards. A_BACnet_Server_DALI_edit_is_kept_when_the_window_closes repeats the same setup: same recent-file handling, same Open and Close with Yes. The difference is that it uses the DALI template, unchecks cb_powerBus inside the first control of p_configExternal, and reads the saved XML to check that //PowerBus is "False".

The file-exists check is weak. The file comes from FromTemplate, so it probably exists before the window closes at all, and the assertion proves little about the save. The DALI test asserts something stronger, which is the saved content. Merging means the first test switches to the DALI template and makes the power bus edit before the Cancel round. It then swaps the existence check for loading the saved XmlDocument and checking the PowerBus node. The DALI test then goes away.

The comment about the KNX template mentioned the BBMD address being validated on close. I'm fairly sure the DALI template is also a BACnet server and so has that page too, but I'll confirm it before relying on it. The comment should keep the BBMD point and add the DALI reason: Mono validates the General page's IP first, and that must not reload the DALI page before its edit is stored. One edge case is that Cancel happens between the edit and the save. The checkbox edit has to survive the Cancel round and then be written on Yes, so the combined test is actually stricter than the old DALI one. I'll keep NeedSave = true so the prompt appears whatever the edit does. The recent-files restore stays where it is.

The merged test should pin down three things. Cancel leaves the window undisposed. Yes disposes it. The file on disk holds PowerBus "False". The recent list must still be restored so other tests and the user's settings aren't polluted. _forms.Remove(main) is still needed once the form is disposed.